The survey test, and any other test that wants to check the server-side state of the in-process fake server, has to reach NetManager's private "server" field through reflection. That is brittle and noisy. Tests should be able to read the fake server directly from Main.netManager.

Right now SurveyTests asserts on the stored answers by using typeof(NetManager).GetField("server", BindingFlags.NonPublic | BindingFlags.Instance), then casting the result to GameServer and calling Find("hero").surveyAnswers on it. The only reason System.Reflection is imported is this one lookup. The new guild tests need the same server much more often. They set guilds[0].assistant, change Find("rival1").guildResource and then call RequestGuildInfo. Repeating the reflection there would spread a string-keyed field name through every test, and renaming the field would then break the tests only when they run, not when they compile. So I'm making NetManager's server field reachable from the tests, probably public, and reading it as Main.netManager.server.

With that, the survey test collapses to one direct assertion and the System.Reflection using goes away. The expected answers stay exactly the same: "1:12:" and "2:23:More guild wars" for "hero". Nothing about how the answers are recorded changes. The test should still pin down that both answers reach the server in that order, including the empty comment on the first one.